Converting long texts to plain text through the RTF merge component leaves a temporary file in the temp folder on every call. Exports pile these files up. Each conversion should clean up after itself, including when writing the file or loading it into the RTF component fails.

When the RTF assembly is available, this method gets a name from Path.GetTempFileName and writes sP_Langtext into that file. The "{\rtf1" prefix decides whether CRtfMerge loads it with AddRtfFile or AddTextFile, and the method returns ReadPlainText. Nothing ever deletes the file. Every long text that goes through here leaves one tmp*.tmp behind, and the same pattern probably exists in GetPlainText in another class, which needs the same fix. I could add a delete after ReadPlainText, but then an exception in WriteAllText or in the merge calls would still leak the file. Wrapping the whole sequence in try/finally with File.Delete covers both the normal return and the failure paths. Deleting after ReadPlainText should be fine, since the component probably holds what it loaded rather than the open file, though that is worth checking. Because GetTempFileName creates the file before WriteAllText runs, the finally always has a real file to remove. The path without the RTF assembly returns the text unchanged and creates no file.

A test should import a GAEB file with a unique marker in a long text and export it as plain text with /nortfk. It should then check that the marker reaches the output and that no tmp*.tmp in the temp folder contains it. Other programs also write files there, so the test has to check by content, not by count, and treat files it cannot read as not matching.